When a folder's stored message count reads as zero, but the folder actually holds readable messages, export skips it entirely and those messages are silently lost. The export should still pick up whatever such a folder yields, and it should report the folder as incomplete. Progress should also reach its total when some declared messages can't be read.

The exporter skips any folder whose MessageCount is 0 before doing any work. Enumeration has the same shortcut: it returns no rows for a declared zero. So a damaged count of zero hides real messages in two places. I'll drop the enumeration shortcut. It can't be ignored by the exporter alone, because enumeration would still return nothing. In the exporter, a zero-count folder is skipped only when store.EnumerateItems(folder).Any() also finds nothing. I wrap that check in MailStore.SafeGet so a read failure doesn't stop the whole run. I keep the cheap count check in front so that normal folders don't pay for an extra enumeration.

Progress has a separate gap. When fr.Read falls short of fr.Declared, the mismatch is already reported as a problem, but `done` stays below the declared total. I'll add the shortfall to `done`, floored at zero with Math.Max, because the read count can exceed the declared count. A test should copy a real folder's node with MessageCount 0 and export it. It should assert Declared 0, Exported 1 and Complete false.